Building the host's project side bar under Mono breaks when McKM's project manager tab is added to it. Constructing KmProjectManagerTabHost already creates a WPF ElementHost, and Mono has no WPF. The TCM tab should be addable wherever the host has a side bar, including under Mono and in console-host tests that build the side bar. WPF should only be needed once the tab is actually shown.

At present KmProjectManagerTabHost sets its m_host field to a new ElementHost when the object is constructed. So AddTo pulls in WPF as soon as the tab is registered with the side bar, even if nobody ever shows it. The class comment already says the fields name no WPF type, so that KmMain can build it anywhere there is a side bar. The eager initializer works against that: the field is typed as Control, but the construction is still WPF. Now that the console host's GetSideBar returns a real side bar (NativeHost.SideBar) and SetSubWindow records each named window it is given, building the bar under Mono would construct this tab and fail.

My fix is to drop the initializer and add a Host property that creates the ElementHost on first use. GetHandle and UpdateProject then go through Host instead of m_host. I'm not moving the ElementHost into a separate WPF-only class, because laziness is enough, and it's also probably why m_host is already typed as Control. I still need to check whether any other code reads m_host directly and could find it null. OnEvent does not appear to touch the host. Tests should build the side bar under Mono and check that no ElementHost is made until GetHandle or UpdateProject is called.